The pixel tracker cannot be stopped reliably: if StopWhenReady is called while a tick is running, the tick turns the timer back on, so tracking keeps going. Also, after a GetPixel failure the tick carries on with an empty color even though the application is exiting. Stopping should hold, and a failed read should end the tick.

Today timerTick turns the timer off at the start so ticks never overlap, then sets timer.Enabled back to true unconditionally at the end. If StopWhenReady runs during a tick, for instance from a PixelColorChanged handler, that final line undoes the stop. The tracker already keeps isRunning, so I make the re-enable conditional on it. The alternative of cancelling after the fact would race with the thread pool. Gating the one place the tick re-arms itself is simpler and keeps the no-overlap design.

In the catch around sensor.GetPixel, the handler shows the message box and calls Application.Exit, then falls through. The tick then carries on with currcol still Empty, which can fire a bogus color change and re-arm the timer. Returning right after Exit ends the tick with no color change and leaves the timer off. A test should raise one change, call StopWhenReady inside the handler, alter the screen, and assert that no second change arrives within a pumping window.